In the node delete handler, the value returned from deleting a node is named `folder`. The node is not always a folder: when it is a file node, its related file is also deleted. The misleading name makes the file-cleanup branch hard to read. Rename it so the name says what the value holds.

Today the method looks up the current node and throws NotFoundException("NodeNotFound") if it is missing. It then calls _nodeService.DeleteAsync and stores the result in `folder`. When NodeTypeObj is NodeTypeEnum.F, it deletes the stored file through _fileRepository.DeleteAsync, using RelatedFileId if it has a value and the node's own Id otherwise. Finally it passes the same value to ConvertToNodeResponseModel. The variable holds whatever node was just deleted, and in the file branch it plainly isn't a folder, so `deletedNode` fits better. That matches the renames I'm making elsewhere, such as deletedProductTemplates and gridReader.

This is a pure rename of one local, so behaviour must stay the same. The null check on RelatedFileId, the fallback to Id, and the `false` argument to the conversion all keep their current form. No signatures change, so no callers need touching. Existing tests for deleting a file node should cover both RelatedFileId paths and still pass unchanged.